In the stock-take screen's local save routine, the confirmation popup and its result use the vague names `continuechk` and `containerv`. It is hard to tell that the flag means "the user agreed to save locally." The names should say what they hold, with no change in behaviour.

`LocalDBSave` builds a `Pages.Popup_View` from `pv.ClearMethod` with an "Ok"/"Return" alert about saving data locally. It awaits `Show()` and only stores lines when the result is true. The popup variable is called `continuechk` and the result `containerv`, which suggests a container or a generic continue check. The comment next to the `if` already explains that "Ok" means save and "Return" leaves things alone, so better names make the code read the same way. I'm renaming them to `saveLocalPopup` and `saveLocal`, keeping `saveLocal == true` exactly as it is rather than simplifying it, so the rename cannot change what happens on a false or other non-true result.

Both names are locals inside `async void LocalDBSave`, so nothing outside the method refers to them. I still need to check the rest of the method body for any later uses of `containerv` and rename those too. No test is needed. Building, then tapping "Ok" and "Return" once each, should confirm nothing changed.